On the system settings page, passwords don't survive a round trip. The level-1 password's own write button sends a 2-byte number, while the Lv1AuthPwd2 button writes an 8-byte string to the same register 330. The page-wide read also fetches too small a block to bring the passwords back. A password written on its own, or with the whole page, should read back exactly as typed.

Today btn_Lv1AuthPwd1_write_Click turns the text into a UInt16 with Convert.ToDecimal and writes 2 bytes at 330. Text that isn't a number throws, and the catch shows the error instead of sending. The Lv1AuthPwd2 write puts an 8-byte string at that same address, so the two buttons disagree about the field. I make the Lv1AuthPwd1 write follow the string form: pad the text on the right with 0 to 8 bytes using Helper.StringPadRight and write 8 bytes at 330. I'm not adding a numeric check to keep the old path, because the read side and the other button already treat the field as a string. I still need to look at how StringPadRight handles text longer than 8 characters. btn_xtcs_All_read_Click asks for 32 starting at 298, which stops short of the password registers. I raise it to cover the 80-byte block that the all-write sends, so one request gets everything.

The test should pin down both paths on real hardware. It first reaches auth level 4 and opens page 6. It checks that the standby time and the level-5 password are filled when the page opens. Then it writes the level-1 password through its own button and expects "正常", does a page read, and checks the value. After that it changes standby and the level-5 password, writes the whole page, and reads it back. It checks all three values, including that the earlier level-1 value is still there. A finally block clicks btn_RetSetBMS_Click so the board ends up back where it started.